The data view parameters dialog, and several other windows, fetch their captions, tooltips and messages through a bare `Resources` reference. That reference no longer reliably means the shared core string table. The name can become ambiguous or bind to a different resource set, which breaks the build or shows the wrong text. Every user-facing string in these windows should come from the core resource set, whatever other `Resources` types are in scope. The text users see must not change: the data view definition label, Columns tab, Options tooltip, save-as and layout menu entries, and the duplicate-layout message.

Right now `DataViewParametersDialogWindow` builds its UI text from unqualified `Resources.*` members. These are `DataViewDefinition` for the drop-down label, `Columns` for the tab from `AddColumnsSelectionTab`, and `Options` plus " (Ctrl+O)" for the options button tooltip. The bar items use `SaveAs`, `ManageDataViewSettings`, `EditViewSetting` and `LayoutLoad`. The save-as dialog title joins `DataViewDefinition` and `CaptionNew`, and its field label is `Name`. The duplicate-caption check formats `LayoutDuplicate` with the trimmed name. All of these depend on the compiler settling what `Resources` means from the file's context and the project imports.

That lookup is the weak point. If another type or namespace called `Resources` becomes reachable, the bare name is either ambiguous or quietly resolves to the wrong table. A project-level resources class or a namespace segment could both cause this. The core library's `Core.Resources` is the table that actually holds these keys. I probably need to check which competing `Resources` appeared and how it reaches this file, but the fix does not depend on the answer. The same pattern shows up across the UI code: `b2bPurchaseOrderWindow`, `AttachmentsWindow` and `DataViewPanel` all use bare `Resources` for captions, messages and grid column headers.

I could add an `Imports` alias at the top of each file, rename the competing type, or adjust the project-wide imports. An alias still leaves a short, easily misread name. Renaming the other type pushes churn into code I don't own here. Changing project imports is fragile and could shift resolution somewhere else. Writing `Core.Resources.X` at each use site is explicit and local. It reads the same in every file and can't be re-broken by a later import. I'll do it everywhere in the affected windows, not only where the compiler complains today, so nothing is left half-resolved.

Behaviour must stay exactly the same, so I'm only changing which table each string is read from. The concatenations stay as they are: the " (Ctrl+O)" suffix on the tooltip and `DataViewDefinition & CaptionNew` for the title. `String.Format(…LayoutDuplicate, nName)` still needs the core entry to keep its placeholder. The same goes for `Attachments` and `ApplicationCannotAccessTheFile` in `AttachmentsWindow`. The attachments caption still lowercases the first character of `Files`, `Links` or `Documents` before formatting, and that still works as long as those strings come back non-empty. Non-UI logic stays untouched: the refresh-mode locking, `AlwaysUseDataViewDefinition`, the tab sizing and the duplicate check itself.

Beyond this file, the same qualification has to land in `b2bPurchaseOrderWindow` and `AttachmentsWindow`. It covers the ribbon captions, bar buttons, the Save and Close super-tip and the error message. `DataViewPanel` needs it for `CompareOpInvalidCondition` and the three `LayoutTitle` dialogs. Other files in the project that use bare `Resources` probably need the same treatment. A project-wide search for unqualified `Resources.` is still worth running so none are left behind.

The first check is that the project compiles with no ambiguous-name errors. Every key used must exist in `Core.Resources`: `ManageDataViewSettings`, `EditViewSetting`, `LayoutLoad`, `LayoutDuplicate`, `FileaAllSaveAs` and the rest. A test or a manual pass should open the parameters dialog and confirm the drop-down label, Columns tab, Options tooltip and menu texts are the expected localized strings. It should also trigger a duplicate layout name and confirm the message includes the name. An automated check could look up each key used in these windows on `Core.Resources` and assert it returns a non-empty string.